Three problems in the reversal measurement device code need fixing. If the background wait for a device value to stabilise faults or is cancelled, the UI polling loop never ends and the measurement hangs. When the operator chooses to cancel at that point and the cancel does not go through, the state is left as it was instead of returning to a step that is ready to measure again. Finally, stepping back from Completed in an Asymmetry measurement goes to D, even though Asymmetry ends after B. All three should behave sensibly so operators are not stuck.

Right now the stabilisation wait runs `device.WaitUntilValueIsStable` in a Task, and the UI thread spins on `Application.DoEvents()` until `myTask.Status` equals RanToCompletion. A faulted or cancelled task never reaches that status, so the loop spins forever and the dialog effectively hangs. I'll loop on `!myTask.IsCompleted` instead, which is true for all three terminal states. After the loop, any outcome other than RanToCompletion leaves `objASFAction` with no meaningful value, so I'll set it to RepeatMeasurement. That sends the failure down the existing repeat path instead of crashing or quietly treating it as success. I'm choosing not to rethrow the task's exception here because the loop is inside UI-driven measurement code, and repeating is the most forgiving outcome.

In the CancelMeasurement branch the return value of `CancelMeasurement()` is currently ignored. I'm assuming it returns false when the cancel is declined or does not happen; I need to confirm that from its definition. When it returns false I'll set `state` back to StepReadyForMeasuring and raise `ReversalMeasurementStateChanged` with the current step and an empty message, so listeners see a consistent state. `blnIsSucceeded` stays false and the method still returns.

In the step-back switch, the comment already says Asymmetry ends after B, but the condition only lists ZeroOffset and HeightDifference, so Asymmetry currently falls through to D. I'll add Asymmetry to the condition and reword the comment to match.

Tests should cover three cases. First, a stabilisation task that throws must end the wait and lead to a repeat instead of hanging. Second, a failed cancel must raise a state change to StepReadyForMeasuring. Third, stepping back from Completed in Asymmetry must land on B with ValueB reset to NaN.